The game scripts still depend on the Boo and UnityScript runtime libraries for basic things like joining strings, which probably no longer ship with current Unity. The options screen, and others, should compile and behave the same using only plain C# and UnityEngine.

In the options script, the language checkbox logic turns `Language.CurrentLanguage()` into text by calling `RuntimeServices.op_Addition(string.Empty, ...)`. It then compares that text with `PlayerPrefs.GetString("DefaultLanguage", "NILL")`. On a match the default box gets `checked_img`. Otherwise English is ticked. That call is the only reason the file imports `Boo.Lang.Runtime`. I am dropping this reference across the project: the car control script, the one-on-one results screen and the atmosphere picker all use the same helper or the `Boo.Lang`/`UnityScript.Lang` namespaces. Other scripts beyond these probably do too and still need checking.

I could write `"" + Language.CurrentLanguage()`, which mirrors the helper. I prefer an explicit `.ToString()` because it states the intent. The catch is null. If `CurrentLanguage()` returns a reference type that can be null, `.ToString()` throws where concatenation gave an empty string. I need to check its return type. If it is an enum or another value type, the two behave the same. The comment above the check still talks about concatenating with an empty string and should be reworded. A test should pin down that a stored default equal to the current language ticks the default box, and that a missing key ("NILL") ticks English.